The test helper Pompuj, which runs a call on a worker task while pumping the test thread's messages, has no time limit. If the call hangs, the test hangs forever instead of failing. It should give up after the same bounded wait the other pumping helper in the tests already uses.

Pompuj starts the call with Task.Run and then spins on Application.DoEvents and Thread.Sleep(10) until the task reports IsCompleted. There is no deadline. A WCF call that never returns, for example because a dialog waits for input or the service deadlocks, blocks the test run indefinitely. The Srodowisko helper has almost the same loop with a 30-second limit. I will pull that loop out into a public PompujAz(Func<bool>) on Srodowisko and have both places call it, so there is one pump with one timeout. This is better than copying the deadline into Pompuj.

The result changes in one case. If the timeout hits while the task is still running, GetAwaiter().GetResult() blocks the thread with no pumping at all. If the call is waiting on this thread's messages, it could still hang. I want to check whether Pompuj should throw a timeout in that case. The System.Threading and System.Windows.Forms usings become unused here. A test should pin down that a fast call returns its bytes.